Several test classes each keep their own private copy of the same small helpers: one that sets a Module1 global by reflection, one that pumps the UI until a condition holds or a timeout passes, and one that fetches a global as a Form. The copies are already drifting apart, since one Wait has an optional timeout and another a required one. I want a single shared version that every test class uses, so the suites stay consistent and new tests do not copy them again.

MainWindowTests already serves as the shared home for test helpers. G reads a Module1 global by reflection, and ModuleTests imports the class under the alias M. ReaderTests and SweepJobsTests each define their own private SetG and Wait, and ModuleTests defines a private Form. The Wait copies differ: ReaderTests makes seconds optional with a default of 60, and SweepJobsTests requires it. I will move SetG, Form and Wait into MainWindowTests as Friend Shared members. Wait keeps the optional 60-second default, so calls with no timeout and the SweepJobs call that passes 400 both compile against one signature.

Each caller then needs the alias import and M-qualified calls. ModuleTests already has the import. I am choosing a shared class over a base class because these test classes probably inherit from nothing, and a base class would change how they are built. A module would pull the helpers into every file without qualification, which hides where they come from. No behaviour changes, so the existing tests compiling and passing is the check. Wait still returns silently when it times out, and each test still asserts its own result afterwards.